Project code that drives the docking pane library does not compile against our interop declarations. It reads pane properties such as Handle, Title, Closed and Floating, uses container and paint manager members, and refers to the splitter constant xtpPaneSplitterDefault. None of these exist in the current XtremeDockingPane declarations. We need these members and constants available so the project builds and calls reach the COM component. The hand-written additions should be kept apart from the existing interop declarations, so that file stays easy to compare with the type library.

Today the XtremeDockingPane namespace declares IPane, IPaneContainer, IImageManagerIcons, ITabPaintManager, the paint manager, options and track size interfaces, and their coclasses. All are plain, non-partial types. IPane carries DefaultMemberAttribute("Handle"), but IPane declares no Handle member here, and the rest of the project uses pane, container and paint manager members that none of these interfaces define. The splitter style enum also has no default value, yet callers ask for xtpPaneSplitterDefault.

I could add the missing members straight into these interfaces, but I would rather leave this file close to its type library layout and put the new declarations in a companion file in the same namespace. C# allows that only if every part is declared partial. So I mark each interface and coclass partial that will be extended: IDockingPanePaintManager, IDockingPaneOptions, IDockingPaneTrackSize, IImageManagerIcons, IPane, IPaneContainer and ITabPaintManager. I do the same for DockingPaneOptionsClass, DockingPanePaintManagerClass and DockingPaneTrackSizeClass so their implementations can grow alongside. The COM attributes stay on this part only, because repeating Guid or InterfaceType on a second part would duplicate them. The companion IPane part declares Handle with DispId 0, which finally gives the default member attribute something to point at. New ids there start from 201, so they must not collide with ids already in use here, such as 3, 10 and 29.

The companion declarations refer to types such as XTPImageState that belong to the command bars library, so this file needs to import XtremeCommandBars too. That import probably makes some names ambiguous. XTPToolTipIcon and XTPTabColorStyle likely exist in more than one of the referenced namespaces, and ITabPaintManager and other members here use them. I add using aliases that pin XTPToolTipIcon to QuaroNix and XTPTabColorStyle to XtremeSuiteControls. That way existing signatures resolve exactly as they do today rather than silently switching to another enum of the same name. I still need to check every other short type name in the file after adding the import.

For the splitter enum I add xtpPaneSplitterDefault as an alias of PaneSplitterFlat, not as a new value. The component has no distinct default flag that I know of, and a new numeric value would be passed to COM unchanged and might mean nothing there. One edge case follows from the alias: two names now share one value, so Enum.ToString on that value may return either name. Code should not rely on the text.

Other files need matching work. The command bars interfaces and coclasses being extended also have to become partial, and that library gains its own aliased constants. The new companion file for the docking pane declares the missing members with MethodImpl PreserveSig | InternalCall, matching the style already used here.

A test should confirm the project compiles with both parts of each partial type, and that reflection finds Handle on IPane with DispId 0. It should check that DispIds within each merged interface are unique, and that xtpPaneSplitterDefault equals PaneSplitterFlat numerically. It should also check that the ITabPaintManager members taking a tab colour style still use the XtremeSuiteControls enum.